In two attribute-fetch paths of the plugin base, the variable holding the result of `RetrieveMultiple(...).Entities.FirstOrDefault()` is named `lstEntities`. That name suggests a list, but it holds a single entity or null. Readers of the on-demand fetch code are misled about what it returns. Rename it so the name matches the value, with no change in behaviour.

In both places, the reload of a single attribute and the on-demand fetch of attributes, the code runs `RetrieveMultiple` on `queryEnt` and immediately takes `FirstOrDefault()`. The result is one `Entity` or null when no row matches, for example when DisablePluginCondition filters the row out. It is then read through `?.Attributes` into `dicEntries`. Calling that variable `lstEntities` implies a collection. Someone reading it could wrongly think it iterates over multiple rows or could never be null. The comment already says "Null when no row matched", which contradicts the list-like name.

I'll rename it to `foundEntity` in both spots. This keeps the null-conditional access and everything downstream identical. Since it's a local variable in each method, nothing outside is affected. I don't plan to pull the repeated query-and-first logic into a helper here, because I want this to stay a pure rename. No behaviour changes, so existing tests covering the null and matched cases should still pass unchanged. At most, a test could check that a filtered-out row still yields no attributes and raises no error.